The encryption helpers work out the GnuPG home directory by deleting the text "\gpg.exe" from the configured executable path. That only works when the path ends in exactly that lowercase name. "GPG.EXE", a renamed binary, or "\gpg.exe" appearing elsewhere in the path all give a wrong --homedir. gpg then cannot find the keyring and encryption fails. The home directory should always be the folder that contains the configured gpg program, whatever the file is called.

Today EncryptNormalOutput and EncryptConfOutput build removeEXE with GiroGPG.Replace("\gpg.exe", ""). That is a case-sensitive text replacement, not a path operation. If the file name differs in case or name, nothing is removed, and the full executable path is passed as --homedir. If the substring occurs earlier in the path, that occurrence is also removed and the folder is wrong. The intent, as the existing comment says, is simply the executable's folder. System.IO.Path.GetDirectoryName gives exactly that, independent of file name or case. I prefer it to patching the replace, for example with a case-insensitive compare or an EndsWith check and trim, because it states the intent directly and handles any executable name.

The same replace pattern appears in the EncryptNormalOutput and EncryptConfOutput helpers across the other format classes, so they should all change together, along with the comments that describe the old exact-name requirement. The argument string and the Process.Start call stay as they are. A test should pin down that mixed-case and renamed executables, and paths whose folders contain "gpg.exe", all yield the parent directory. A bare file name with no folder gives an empty string, which is worth checking too.